When signing, the prompt about files the signer has not viewed uses a dialog type and result that don't match what that prompt offers. The user's choice to view the latest versions should be honoured before signing continues, and the project should build against the current control API.

Right now, when notViewedFile is not empty, the code calls customDialog.ShowDialog with DialogType.NotViewedBySigner and switches on DocOperationResultType.AddUser. That case body uses the returned ids as keys into notViewedFile, so it expects version UIDs from the list passed to the dialog. That fits a "view last versions" answer, not an "add user" one. So I am switching to DialogType.NotAllSignedFilesViewed and DocOperationResultType.ViewLastVersions. I am keeping the case body and the fall-through behaviour as they are, rather than adding a mapping layer between the old names and the new ones. I also need to update the comment so it names the right result.

The same naming drift shows up elsewhere and needs the same fix. DataTypes.Alfabetical becomes String, ObjectState.Create becomes New, StoreResult.OK becomes Succeed, and ShowDialog becomes ShowDialogForeground. Other files probably need a look too.

A test should pin down three things. ViewLastVersions with ids from the list shows those versions without throwing KeyNotFoundException. Cancel stops the signing. Any other result lets signing go on with the unviewed files.